The project no longer compiles because of the plant cultivation data class. Its calls that set up runtime plant nodes still pass the old named arguments `parent`, `nodeColor`, `atlasIndex` and `isBackAttached`, which `PlantNode.InitRuntime` no longer declares. The file also carries a `Framework.Single` import it should not depend on. Growth anchors, seeds, roots, branches and the lettuce root should be created exactly as before: same node type, colour, index and anchor flag. The aim is to get the project building again so the cultivation screens can be run and tested.

`UserCultivateData` builds its plant hierarchy at runtime. It adds a `PlantNode` to each new GameObject and calls `InitRuntime` with an all-named argument list. There are five such places: the growth-point anchor helper, the seed setup, the root created when none exists yet, the branch spawned on an anchor, and the lettuce root. They all pass `parent`, `nodeColor`, `atlasIndex` and `isBackAttached`, next to arguments that still line up: `nodeType`, `plantID`, `growthMode`, `stage`, `variantIndex`, `inChildrenIndex` and `displayName`. `InitRuntime` now takes `parentNode`, `color`, `spriteIndex` and `isGrowthAnchor` for those four slots. Every one of these calls therefore fails to compile with an unknown named parameter error. The file also imports `Framework.Single`, probably a namespace that is gone or no longer used here. The other files in this cleanup drop stale usings in the same way.

I could solve this three ways. I could rename the parameters on `PlantNode` back, or add a forwarding overload with the old names, or switch the calls to positional arguments. I'll update the call sites to the new names instead. The new names describe the data better: a sprite index rather than an atlas, and a flag that marks a growth anchor. The signature has three int slots in a row (`variantIndex`, `spriteIndex`, `inChildrenIndex`) and a bool near the end. With positional arguments it would be easy to swap values silently, so I'm keeping the calls named. An overload would just keep the old vocabulary around.

The renames must not change meaning. The anchor helper passes `true` for the flag, and it builds a `PlantNodeType.GrowthPoint` node, so `isGrowthAnchor: true` fits. The seed, both roots and the branch pass `false` and should keep doing so. The sprite index stays 0 everywhere, as the atlas index was. The anchor helper's null handling must also stay as it is. When `parentNode` is null, the plant ID falls back to 0, the growth mode to `SingleStem` and the stage to `E_GrowthStage.None`. Named arguments don't depend on order, so any reordering inside `InitRuntime` can't hurt these calls. I still want to read its body once to confirm that `spriteIndex` and `isGrowthAnchor` are consumed the way the old parameters were.

Before I drop `using Framework.Single`, I'll check that nothing left in this file resolves through it. A singleton accessor or extension method from that namespace would break right after the import goes. If anything does depend on it, the fix is to point it at its current home, not to keep a dead import.

Outside this file, I need to search for every other caller of `InitRuntime`, because each one that uses the old names fails in the same way. The whole solution has to compile cleanly, so I should also check the other files where unused usings are being trimmed.

For tests, compiling is the first check. Beyond that, an edit-mode test should create an anchor under a parent node and check its node type, inherited plant ID, `inChildrenIndex` and that the growth-anchor flag is set. Another case should create an anchor with no parent and check the fallback plant ID of 0. A third should create a seed and a root and check that the flag is false and that the sprite index is 0.